When reading a dBase file fails partway (a driver error on opening, on building the query, or while loading rows), the ODBC connection stays open because it is only closed on the success path. Connections can leak and the file may stay held. The connection should be released whether the read succeeds or fails.

At the moment the method builds a dBase ODBC connection string, creates an OdbcConnection, opens it, and creates a command whose text quotes the file path through OdbcCommandBuilder.QuoteIdentifier. It then loads a DataTable from ExecuteReader and only then calls connection.Close before returning. Any exception from Open, QuoteIdentifier, ExecuteReader or DataTable.Load skips the Close, so a failed step leaves the connection open. I'm wrapping everything from Open onward in try/finally with Close in the finally, and returning the table from inside the try. The SQLite import helper gets the same fix for NHibernateTemplate.CloseSession.

I could use a using block on the connection. That would dispose it, which also closes it. I prefer try/finally because it keeps the explicit Close call that already exists and follows the same pattern as the SQLite change. Calling Close on a connection that never opened should be harmless, but I want to confirm that for OdbcConnection. DataTable.Load reads every row before it returns, so closing after the return value is evaluated doesn't truncate the data. A test should make the read fail, for example with a missing or corrupt file, and assert that the connection ends up closed. A second test should confirm a normal read still returns all rows.